Command descriptions in the log output and result messages (PrintCommandBuffer, the command-result printout, GetResultDescription) are looked up after the command ID has been narrowed to a 16-bit short. IDs that do not fit in a short can then be looked up wrongly or not found at all. Logs and error messages should name every command correctly, whatever its ID value.

Every place that builds a human-readable command name casts CommandID to short before passing it to GetCMDIDString. That covers the buffer printout, the result printout that reports Success or Failure, and both branches of GetResultDescription. The hex value printed next to the name uses the uncast CommandID, so a command with a large ID can show a correct hex number beside a mismatched or unknown name. The likely cause is that GetCMDIDString, and probably the table behind it, take a short. Once the ID is truncated, high bits are dropped or the sign flips, and the lookup misses.

I could keep the casts and squeeze the lookup table into 16 bits, but that only hides the loss. Instead I want GetCMDIDString to accept CommandID's own type and drop the casts at all four call sites. This means changing GetCMDIDString's signature and its lookup keys, and I still need to check any overrides or other callers in the subclasses that pass a short. A test should use an ID above the short range, or one that would turn negative, and check that the name and hex value in PrintCommandBuffer match and that GetResultDescription gives the right name. It should also check that small IDs still resolve as before.